The doc comment on the SocialJobTests class points readers to a planning note ("shared/gaps/jobs.md J1-J8") for its list of covered social and sharing jobs. The comment should describe the coverage by itself, without that reference, so it stays accurate for anyone reading the test file.

The summary above SocialJobTests opens with a reference to "shared/gaps/jobs.md J1-J8" and then lists what the class covers. That list is Facebook and Twitter linking, fleet mail recorded through AndroidSocialGate.SentMails, tweets, posts, invites, likes and shares, screenshots and the gallery, the rate prompt after a level-up and the support form, then the rules for no network, empty or wrong fields and unkept shots. The list already says everything a reader needs. The outside reference only ties the comment to a separate planning note, and the job labels J1-J8 mean nothing inside this file.

I am dropping the parenthetical and re-wrapping the sentence, and I am keeping every listed item word for word so no coverage detail is lost. This is a comment-only edit, so no test behaviour changes and no new test is needed. Other test files may carry the same kind of reference, and I still need to check those.